Moves that involve axis B run at the wrong speed: the low-speed value for axis B comes out about a hundred times too small, unlike the other axes. Also, when a move ramps down, the feed values handed between consecutive segments come out inconsistent. Both feeds should be correct so motion is smooth and accurate.

In the switch that scales tempLowSpeed by each axis factor, case 3 multiplies by DAT.A.AchsFaktorA, but case 4 multiplies by DAT.A.AchsFaktorB and then divides by 100. That extra division probably makes axis B crawl compared with the other cases shown. Treating B like A, with the factor applied directly, is the consistent fix. I still need to check how AchsFaktorB is stored and set up, so that dropping the /100 does not just move the error somewhere else.

In the "gehe runter" (ramp down) branch, the code sets tempLastMove.FeedStart from LastMove.FeedEnd, sets FeedEnd to FeedMax, and then overwrites tempLastMove.FeedMax with LastMove.FeedEnd. That corrupts the maximum feed of the new segment. The previous segment's end feed should instead be set to tempLastMove.FeedMax first, so the hand-off is continuous and FeedMax stays untouched. A test should check B-axis speed against axis A with equal factors, and continuity of feed across a downward transition.